Postback values for these combo-style controls are sometimes lost. The server reads the hidden text and index fields under a name built from the UniqueID with colons turned to underscores, and that name does not always match what the client script posts. On the server, the lookup should use the same name as the client, the ClientID. That way typed text and the chosen index are picked up reliably, and change events fire.

Right now LoadPostData builds the hidden field names as "_" and "_*" followed by postDataKey.Replace(":", "_"). That copies by hand how the client-side id is formed from the UniqueID, and it assumes the only separator is a colon. If the framework separates parts with a different character, or forms ClientID some other way, the lookup misses. The text then comes back null, the control reports no change, and the user's choice is dropped. The rendering side probably already writes these fields using ClientID, but I still need to check that. Using ClientID directly ties both sides to one value and drops the fragile string rewrite.

The same pattern appears in several LoadPostData overrides across related files. One of them reads only the "_" field and compares it against "none". All of them need the same fix, or some controls keep failing. The "~~none" and null checks stay as they are, and so does int.Parse throwing when the "_*" field is missing. A test should post fields keyed by ClientID for a control nested in a naming container and assert that Text and the index update and that the change is reported.